The OBD2 trouble-code lookup shows the wrong text for P0008. It repeats P0007's "Fuel Shutoff Valve 'A' Control Circuit High" instead of giving its own meaning. Users reading P0008 get a misleading diagnosis, so it should read "Engine Position System Performance Bank 1".

The _codeToText table maps each code string to its description. The P0008 entry holds the same text as P0007, which is probably a copy-paste slip. P0009 right below it reads "Engine Position System Performance Bank 2", so P0008 should be the Bank 1 counterpart of that entry. The fix is to correct that one string value. The key stays the same, and so does the way FormatCode produces keys, so lookups that already hit P0008 now return the right text. I leave the neighbouring entries and the hex-digit comment alone.

Since one duplicate slipped through, the rest of the table probably deserves a scan for other entries that copy their neighbour's text. That is a separate check, not part of this fix. A test should look up P0008 and assert the Bank 1 description. It could also assert that P0007 and P0009 keep their current text, so a future edit cannot swap them again.